The layout drawing code no longer builds against the updated schematic type definitions, because the harness splice and shield style values it refers to have new names. It must build again, with every splice and shield still turned into the same kind of object as before.

When this factory builds a splice, it checks the style against THarnessSpliceStyle.eMiddleSplice. Any other style gets a plain HarnessSpliceData that carries the style. For shields, it checks THarnessShieldStyle.eShieldConnection to decide on HarnessShieldWithConnectionData. The Rt_Schematic enums have renamed these members. The middle splice value is now eInline and the shield connection value is now eShieldWithConnection, so the old names no longer resolve. I reference the new names directly. Casting to integers or adding local aliases would only hide the mismatch. The comment about middle splices becoming inline splice objects still holds.

The rename is not limited to this file. HarnessInlineSpliceData passed eHarnessSpliceStyle_DoNotConnectEachWire to its base and now passes eInline. HarnessBundle's read-only check needs proREADONLYSTATE_SYSTEM. I should check that eInline really is the value these places meant, because the inline splice constructor used a different old name than this check did. I also need to search for any other use of the old names. A test should show three things. An eInline splice does not become a plain HarnessSpliceData. Every other style keeps its style on a HarnessSpliceData. Only the eShieldWithConnection style produces a HarnessShieldWithConnectionData.